After a canned (generic) reply finishes playing, the pause that follows comes from a per-instance setting, so different characters or scenes can end up with different pauses. The pause should be one shared value for the whole AI system, so canned replies behave the same everywhere.

Right now `PostGenericResponseAudioAsync` plays the canned reply, waits for it to end, and then calls `Task.Delay` with `PostGenericResponseDelay` seconds converted to milliseconds through `Mathf.RoundToInt`. A `TaskCanceledException` from that delay is caught. Because the value is a member that can be set per instance, the pause can drift between setups. I want it to be one shared constant instead. The doc comment's example should also show a whole-second value rather than 0.5, since the comment is what readers go by. A tunable field would keep the drift, so I'm choosing a constant.

The rounding and cancellation handling stay exactly as they are; only the source of the value changes. I still need to find every other reference to `PostGenericResponseDelay` and any serialized field that backs it. Those should be removed or pointed at the constant, and I need to check where that constant is declared. A test should pin two things. First, the pause equals the constant times 1000 ms. Second, cancelling during the pause ends it promptly without an unhandled exception.